The combo panel's fade-out coroutine guards itself with a timestamp field called `m_startTime1`. That name says nothing about its purpose, and it reads like a duplicate of `m_startTime`. Rename it so a reader can tell which routine it tracks. Behaviour must not change.

The end/fade routine first sets the gold text's alpha. It then stores `Time.time` in `m_startTime1` and copies that into a local `startTime`. On each tick the loop yields out if `isShow` is true, and breaks if `startTime` no longer equals the field. So if a newer run of the same end routine starts, it overwrites the stamp and the older run stops. `m_startTime` sits beside it, probably for the show side. The "1" suffix hides that this stamp belongs only to the end run. I'm renaming it `m_endStartTime` and leaving the logic, types and comparisons exactly as they are. Other files are getting the same cleanup, with `wait1` names becoming purpose names.

The field is private, so only this class needs touching: the declaration, the assignment, the local copy and the loop comparison. I still need to check that no other reference in the file uses the old name, or the code won't compile. There is nothing new to test. The existing check is enough: a second end run cancels the first, and a combo shown again still exits without hiding the panel.